The edit panels and layer rendering leak GDI objects. Bitmaps, fonts, brushes, string formats and graphics objects are created and then never released. In long editing sessions this exhausts GDI handles and memory. Everything created should be released once it is no longer needed. Separately, the double-click guard re-enables a form that was already disabled before the guard took effect.

In this edit panel, Dispose releases `components` but never touches `_displayedImage`, so the bitmap it holds lives until finalization. The save routine has a similar leak. It builds a Bitmap through `ImageUtility.ConvertRawToBitmap`, saves it as PNG and drops it. If `Save` throws, the catch returns without cleaning up, and even on success the handle is left for the GC. I'll wrap that bitmap in a using block so it is released on both paths. In Dispose, I'll release `_displayedImage` only when `disposing` is true, because in the finalizer path the managed object shouldn't be touched.

The same pattern repeats elsewhere. The sibling panel needs the same Dispose addition. The layer code should dispose the old `_displayedImage` before it reassigns it. Brushes, fonts, StringFormats and Graphics in the rendering paths need releasing too. Separately, the double-click guard should restore the form's previous Enabled state rather than forcing it to true. A test should show that repeated saves and open/close cycles don't grow the GDI handle count, and that the guard leaves an already-disabled form disabled.